Launching an external process with its output redirected can hang the app. When the child writes a lot to stdout or stderr, nothing reads it, the pipe fills, and the wait for exit never returns. Waits should complete however much the child prints.

Both launch paths start the process with CreateNoWindow and then call WaitForExit, always in the second path and only when IsWait is set in the first. The existing comment says the output is redirected but never read. Once the pipe buffer fills, the child blocks on its next write and never exits, so our WaitForExit blocks too. I still need to confirm that both methods set RedirectStandardOutput and RedirectStandardError. If either is off, BeginOutputReadLine or BeginErrorReadLine throws, and the bare catch swallows it and skips the wait.

The fix is to start async reads on both streams right after Process.Start, before anything else touches the process. I won't use ReadToEnd: reading one stream synchronously while the other fills can still deadlock, and it would block even when IsWait is false. No data handlers are needed because the output is discarded anyway. A test should run a child that writes a large volume to both stdout and stderr and check that the wait returns.